Several spots in the level data code use throwaway or misleading local names. One counting dictionary is just called `x`, and a starting-bubble conversion goes through a misspelled temporary, `colorIint`. Related loader and constants code has the same problem, with parameters called `wheelLevel` and a log message that says "null wheelLevel". I want these renamed so they read clearly, with no change in behaviour, so the next person can follow the code without decoding names.

In FlatLevelData, the starting-bubbles conversion reads `level.StartingBubbles(i)` into a short named `colorIint`. It then casts that to `BubbleColorMask` in a second temporary and adds it to the `ObservedList`. Both temporaries add nothing, so I will add the cast result directly. The cast is the same, so the values stored do not change. The item-progress builder keeps its per-stringId tallies in a dictionary named `x`, which hides what it holds. I will rename it `itemCounts` everywhere it appears. That covers the rainbow-chest assignment (`bubbleType == 33` sets the count to 1 and continues), the add-or-increment branch, the array sizing and the final foreach. I am keeping the existing ContainsKey/Add/increment shape rather than switching to TryGetValue, because this is meant to be a pure rename and I don't want to touch the counting logic.

The same cleanup goes into the other files. In the FlatBuffers loader, the `wheelLevel` parameters become `levelData`, and the null-check log message is changed to match. In GameConstants, the `bkey`, `num` and `bVarString` locals become `skey`, `packNumber` and `resourceName`. The comment mentioning `num` needs updating too. None of this changes behaviour, so no test needs to change. An existing round-trip test probably covers it: write a level with starting bubbles and a rainbow chest, read it back, and check that the colour order and item counts are unchanged. The changed log text is the only visible difference.